The console demo that exercises the mod has become cluttered. It prints the Apple def before mods load and lists the comps of several defs, which no longer helps anyone. The rot scenario gives its map a forest biome that rot does not care about. The Starry transform runs in both orbit and a forest when only the orbit case is of interest. Poisoning lines print hediff names when a count would show the same thing. I want a shorter demo: one focused run per scenario, with output that is easy to compare, kept in step with the fix for inventory overflow on rot.

The runner is a top-level script. It loads the Core stub and the mod, then walks through scenarios: rot into thing, poisoning, the apple drop from cut plants, and the Starry transform next to a grav engine with a save and load. Before any of that it prints the Apple def from SgaThingDefs before loading. It also makes one each of SGA_Apple, SGA_BadApple, MealSimple and Plant_Potato and prints their runtime type and comp types. Those lines were setup checks. They add output to every run without showing any behaviour the mod owns, so I am dropping them.

In the rot scenario the map is built as a Map with a TemperateForest BiomeDef and named forest. Rotting does not depend on biome as far as this script shows. The name suggests a dependency that is not there, so I am making it a plain Map called ground. The rest stays the same: the held stack of 40 in a humanlike pawn's inventory, a rotting 75 on the ground, a fresh 5, one TickRare on the map and one on the held stack. The two printed results, the map's stacks and the inventory's stacks, keep the same meaning. The inventory result is also where the overflow work elsewhere becomes visible. When the container refuses part of a replacement stack, the comp now places the rest near the spawned holder. In this demo the pawn is never spawned, so the holder has no position and nothing should be placed. I expect the inventory output here to stay as it was, but I still need to check how the stubbed SpawnedParentOrMe and Position behave for an unspawned pawn.

For poisoning, each line currently joins the hediffs by defName through a lambda whose parameter is oddly called def. The count alone shows that a bad apple poisons a human, that a second one adds to or stacks with the first, that a plain meal does nothing, that a meal with bad apples does, and that an animal behaves differently. The count also does not depend on the shape of the hediff objects in the stubs. I am printing hediffs: followed by the count instead.

The Starry section loops over Orbit and TemperateForest. Each pass builds a map with a grav engine and 50 apples, ticks it 100 times rare, saves the apples, captures ticksToStarryCheck, round-trips a fresh apple through LoadingVars, PostLoadInit and Saving, and prints it all. The forest pass is only a negative control. The orbit pass is what shows the transform and the countdown persisting. I am collapsing the section to a single orbit map and keeping the same save, load and print steps, labelled Orbit. If the forest negative case matters, it belongs in the test suite, not the demo.

The Make helper and the Stacks formatting stay the same, and the apple-drop block with its seeded Rand and 1000 cuts is not touched. One thing to watch is that the variables saved and apples now sit at top-level scope instead of inside the loop. They must not clash with names used elsewhere in the script.

Behaviour is pinned down by the JobTests change, not by this script. That test limits the carrier's container to one stack and places the carrier near the rotting position. It then expects the map's bad apples to be 30, 30, 15 and 10, all at the same position, and the inventory to hold a single stack of 30. The demo only needs to run cleanly and produce readable output. Running it after the comp change is a quick check that unspawned holders still behave as before.